When an expense activity is included because of its invoice, the migrated packet always records the matter as its parent. This happens even when the matter ID is not valid and the contact should be the parent. The packet's parent should follow the same matter-or-contact fallback already computed for it, so that contact-only expenses get correct parent links.

Inside the Includes_Invoice branch, ExpenseActivityAgent already computes ParentId with U.PolymorphicIds.FirstValidOrBlank. It takes the matter if that is valid, otherwise the contact, otherwise blank. The packet's Parent block ignores this and hard-codes Type to MatterPacket and Id to the interpolated Input.Matter_Id. The existing comment even admits the mismatch. For a contact-only expense, the parent therefore points at a matter ID that does not resolve. The simplest fix is to take Type and Id from ParentId and rewrite the comment to say the packet uses it. I should not duplicate the validity check inline.

One edge case is when neither ID is valid. ParentId is then blank, so the packet gets a blank parent instead of a dangling matter reference. Whether downstream code accepts that still needs a look. Tests should cover three cases: valid matter gives a matter parent, invalid matter with a valid contact gives a contact parent, and neither valid gives a blank parent.